The minimum ball diameter (Kugel_d_min) is hard-coded as 11 in several places: the initialization and two clamping sites in the sizing logic. Changing the minimum means hunting down each literal. It should come from one shared setting so all places stay consistent.

Right now, in two places, Kugel_d_min is computed from the smaller of SpfGrmin and FormGrmin divided by 20. Each time it is then scaled with PPMGlobals.KgGrFaktor and clamped so it never drops below the literal 11. The globals initialization also sets Kugel_d_min to 11. These three copies of the same magic number can drift apart. Someone tuning the minimum for a different screen could update one and miss the others.

I'm introducing a single PPMKUGEL_DMIN value alongside the other PPM globals, like PPMROTATION_UD_MAX. Both the initialization and the two clamps will use it, accessed here through PPMOBILE_GLOBALS. Keeping the value at 11 should leave behavior unchanged. The comparison stays strict less-than, so a computed value exactly at the minimum passes through untouched.

A test should check that small SpfGrmin and FormGrmin inputs clamp to PPMKUGEL_DMIN in both code paths. It should also check that the initial Kugel_d_min equals that value. I should also search for any remaining literal 11s tied to ball size.